The achievement box class uses meaningless local names like num, num2, num3 and flag. They appear in the costume reward handling, in the reward display setup, and in the "current state" label logic for play time and per-hero equipment counts. Someone reading it has to work out what each variable holds: a hero index, hours, minutes, a count of crafted equipment, or whether to show the reward count. Please give these locals descriptive names so the code explains itself. Runtime behaviour, displayed text and saved data must stay exactly as they are today.

In the Costume branch of the reward-claiming switch, a local called num starts at 3 and drops to 0, 1 or 2 depending on whether reward_value is below 200, 300 or 400. It is then passed as the first argument to BuyCostume and ChangePlayerCostume. castPlayerIndex is taken from reward_value % 100. num is plainly the hero slot the costume belongs to, so heroIndex is the honest name. castPlayerIndex already reads well and I leave it alone.

In the display setup, flag starts true and is set false only for the Costume prize type. Later it chooses between writing NumberConverter.Convert(reward_value) into labelRewardCount and disabling that label. It controls whether the reward count is shown, so showRewardCount describes it. I keep the default of true and the single place where it becomes false.

For mission_type 2, num and num2 come from totalPlayTime. One is the integer division by 3600. The other is the remainder by 3600, then divided by 60. They are hours and minutes, and I rename them that way. I keep the two-step computation of minutes, modulo then a separate /= 60, instead of folding it into one expression. The evaluation and the string.Format with "{0:00}" and "{1:00}" must not shift at all. The cast to int still applies to totalPlayTime before the arithmetic, as it does now.

The mission_type 7 to 10 branch has index = mission_type - 7 and num3. num3 is first set to 0 and then overwritten with the sum of makeArmorList.Count and makeWeaponList.Count from FindHeroPacket. I rename index to heroIndex, matching its meaning and the costume branch. num3 becomes madeEquipCount, and I drop the dead zero assignment by initialising it directly with the sum. This is the only structural change, and it cannot alter behaviour because the 0 is never read. Using heroIndex in two methods is fine, since each is scoped to its own method or case block. The costume case is wrapped in braces, so its locals do not clash with anything else in that switch.

I considered going further. The calls to FindHeroPacket(heroIndex) are repeated, and the play-time arithmetic could be a small helper. Both would be reasonable, but they reach past naming, and the goal is a pure readability change with no behavioural risk. So I limit myself to renames and the redundant initialiser. The magic thresholds 200/300/400 and the string ids 307, 416 and 417 stay literal for the same reason.

Nothing outside these locals changes: no signatures, fields or serialized members. So nothing else in the project should need touching, though a quick search for the renamed names is cheap reassurance. A test worth pinning down covers a few things. The costume reward maps reward_value 1xx, 2xx, 3xx and 4xx to hero 0, 1, 2 and 3. The costume prize hides labelRewardCount while other types show the converted value. A totalPlayTime such as 3725 seconds renders as 01 hours and 02 minutes. Mission types 7 through 10 report the armor plus weapon count for heroes 0 through 3.